ZombieAttr still refers to the player, the camera bounds and the play state through opaque names such as T102, T106.P181.P191 and F559/F609. Now that the player type carries readable names, this file should use them too, so its attack check reads plainly and keeps compiling.

Right now ZombieAttr holds its player as a T102. In OnStart it takes both the player and the MouseControl bounds from T106.P181. It only lets the mouth trigger start an attack when player.F559 equals T102.T104.F609, which is active play. The player class is now PlayerController, with a GameState enum and a CurrentState field, and the global accessor is GameManager.Instance. Because of that, the old names in this file no longer resolve. I'll switch the field type to PlayerController and read from GameManager.Instance.PlayerController and CameraView.

In the attack gate, I'll compare against PlayerController.GameState.Playing rather than the literal 0 that ZombieMovement uses. Playing is the zero member, so the behaviour is the same and the intent is readable. Nothing else in the file should change: the hitReceiver subscription and the emitter null check stay as they are. I'll probably search the rest of the project for any leftover T106 or F559 uses. A test should confirm that zombies only attack while the player is Playing, and never during countdown or spawn protection.